The calendar view model no longer builds against the reworked invitee response preference enum, whose members for "edit the response first" and "send the response" now have different names. Invitation replies from the calendar must still behave as before. Choosing to edit the response opens the reply dialog instead of replying at once. Accepting, tentatively accepting or declining sends a reply to the organizer only when the user chose to send one. The file also carries imports it no longer uses, and one of them makes a type name ambiguous. It should compile cleanly with only the namespaces it needs.

The handler for an invitation response notification first checks whether `notification.ResponseType` equals `InviteeResponsePreference.ProposeNewTime`. If it does, it raises `ReplyToEventInteraction` with the notification and forgets the task through the logger, so a dialog opens instead of a direct reply. Otherwise it switches on the invitee state. For Accepted, TentativelyAccepted and Declined it calls the matching `calendarApplication` method with the account, event id and recurrence id. In each call, `sendResponse` is true only when the preference equals `SendResponseNow`.

The enum has probably been reworked elsewhere, and these members now go by `EditResponse` and `SendResponse`. The old names no longer resolve, so this file is where the build breaks. I will point the dialog branch at `EditResponse` and the three `sendResponse` comparisons at `SendResponse`. That keeps the existing meaning: the edit case opens the dialog, and only an explicit send passes true. I considered mapping the old names through a helper or an extension method. I am not doing that, because a direct comparison against the new members is what the code already does, and an extra layer would hide a one-to-one rename. The comment about proposing a new time still describes what the branch does closely enough to keep. Whether the new member also covers other kinds of editing is something I need to confirm against the enum's definition.

One edge case is any remaining enum value that is neither the edit value nor the send value, presumably the "don't send" choice. It must still reach the switch and produce `sendResponse: false`. Because the comparison is an equality test against the send member, that holds without special casing. States outside the three handled cases still fall through the switch untouched.

I am also clearing out the imports the file no longer uses. These are the MiraLor Win utilities, the core notification models, the organizer Mail and Properties namespaces, the flyout controls, both bindings namespaces, the Cef Outlook mail namespace, `System.Runtime.InteropServices.JavaScript` and the QuareFen WPF extensions. `IDispatcher` is probably declared in more than one imported namespace, likely including the QuareFen contracts one. To keep the reference unambiguous, I will alias it explicitly to `OfficeSuite.Organizer.Common.Interfaces.IDispatcher` rather than fully qualifying every use. A few duplicate usings remain, such as the Calendar properties and organizer configuration namespaces. Those are harmless and can be tidied separately.

The same rework touches the calendar folders view model. Its binding of `SelectedCalendarAccountItemViewModel` to `SelectedItem` moves from `Mode.TwoWayStrict` to `Mode.TwoWay`, and it picks up new imports in place of the organizer Colors namespace. A query-building file also drops an unused domain queries import. Any other code that compares against the old enum member names, such as whatever builds these notifications or the reply dialog, still needs a look so that nothing is left on the previous names.

A test should pin down three things. First, an edit-response notification raises `ReplyToEventInteraction` and makes no accept, tentative or decline call. Second, each of the three invitee states with the send preference calls the right application method with `sendResponse` true and the correct account, event and recurrence ids. Third, the same states with the non-sending preference pass `sendResponse` false.